The boolean on the account-loading calls is read inconsistently. It is named as if it restricts results to enabled accounts, but call sites seem to treat it the opposite way. Disabled accounts must stay out of the user's address list. Saving accounts must still answer with every account the user has, disabled ones included. Otherwise caches and callers see the wrong set of accounts.

The proxy interface declares `LoadAll(bool onlyEnabled)` and `LoadAll(Guid userId, bool onlyEnabled)`. The doc comment for storing says it answers with all of the session user's accounts. I suspect callers pass the flag with the opposite meaning. I want the parameter to say what true does, so I am renaming it to `includeDisabled` on both overloads. I am not adding a second method or an enum. Every implementation and call site then needs a look, and the call sites probably need their argument flipped where they meant "enabled only". The server-side implementation probably needs the same check.

The existing test put a disabled `EmailAccount` inside the update bag. That never checks what the first load from the server returns. I will seed Alice's server accounts with a disabled account before anything else. Since no other test reads the list, `CurrentUserAddressList()` then does a fresh load and must come back empty. After that, `UpdateAccounts` with the five enabled accounts must answer with six items, the server's disabled one included. The test also checks that `Global.Accounts` holds five.